The standings page ignores the match type. When a user taps Friendly, the table still shows the regular league order, so friendly results never show up in the standings. Picking a match type should give that type's own table. The schedule and news fixtures the tests run against also need updating so the tests cover these cases. The standings test should prove that friendlies produce a different ordering.

The standings fetch already builds its cache key from competition, pool, phase, round and match type. Its comment says each selection reads a separate entry. But the request parameters carry only phaseName and poolNumber, and Settings.CurrentMatchType never reaches the server. So tapping Friendly fetches the league table again and stores it under a friendly-specific key. The cache looks correct while the data is wrong. I want to pass matchType in the standings query string next to the phase and pool. I could instead filter or recompute standings on the client from match results. That would duplicate server logic, and the fetch code is already set up to ask the server for a per-selection table, so I'm adding the parameter.

In the standings test, after the existing league assertions, I tap Friendly and check that the first two rows of StandingsList are Riverside Rams then Harbour Hawks. The league order puts Harbour Hawks first, so this pins that the match type changes the result. The fixture data is being reworked alongside this: friendlies now sit in round 1 only, and there are schedule date and round cases. That changes some fixture texts the feed test reads. The video title becomes "Rockets beat Hawks in overtime" and the news detail body becomes "Suns and Eagles will meet in the final.", so I update those expectations. The schedule and preview tests in other files move to the new fixture layout as well. I still need to check whether any other standings caller builds parameters without the match type.